The combat success panel queues delayed Excution and AirStriker result messages, but when their delay ends they are silently dropped. Only ComboSuccess messages ever appear. Players should see execution and air-strike results with their affected count, just like combo successes do.

The loop in UI_CombatSuccessPanel walks _TempQueue and, once an entry's delay is over, shows it by calling _AddMessage_ComboSuccess with its AffectCount. It only does this when MsgType is ResultMessageType.ComboSuccess. The comment there says outright that Excution and AirStriker entries are dropped. So the queueing and delay work for every type, and the gap is only at the point where each entry is sent to the screen. The panel already has display routines for the other types, _AddMessage_Excution and _AddMessage_AirStrike, and I'll check that both take the count the same way.

The smallest fix is to extend the existing if-chain with one branch per type and hand AffectCount to the matching method. I'll also rewrite the comment to describe the new behaviour. A switch would work just as well, but matching the current style keeps the change small. Any other enum values still show nothing, and that is unchanged. A test should queue one entry of each of the three types and check that each one produces its own message with the right count after its delay. It should also check that the order follows the queue.